Each DAL Save method names its StringBuilder differently: strSQLLog, sblTmp, strNote, strbuilder, strSql, s and others. The builder only supplies the prefix of the error text in RtnLastOperateInfo, yet the names suggest SQL or temp data. Give it one consistent, descriptive name in every Save method, with behaviour unchanged.

In ItemColumnClearTypeMaster's Save, a StringBuilder called strSQLLog is created at the top. In the catch it becomes the prefix of RtnLastOperateInfo, followed by "\r\n" and ex.Message. The other Save methods follow the same pattern under different names, and names like strSQLLog, strSql or strExecuteSql suggest the builder holds SQL. I'd need to check the bodies of each method, but as far as the visible lines go, its only confirmed job is prefixing the error message. I'm naming it sbMessage everywhere so the same thing reads the same way in every DAL class.

The change is a pure rename and must not alter behaviour. I'll update the declaration and the catch-block use together in each method. I also need to check the try bodies in each method for other uses of the old name, or the build breaks. One method concatenates the builder directly rather than calling ToString(). I'll keep that form as it is, since the result is the same. The build plus existing Save tests should confirm RtnLastOperateInfo is unchanged.